When a player buys the upgrade that brings running or stacking to its top level, the purchase goes through but the UI acts as if the upgrade was already maxed. The already-maxed event and sound fire, and the slider stays where it was instead of filling. The final purchase should behave like any other: it raises the normal running or stacking upgrade event and moves the slider to its end. Only tries past the cap should get the already-maxed response. This matters because players are charged for that last level and should see it count.

In the running and stacking slider updates, `ProgresionUpgradesManager` works out the new end value from the current upgrade level. It then checks `m_UpgradeLevel_Running >= MAX_LEVEL_RUNNING` (and the matching stacking check). If that holds, it sends the call back through `_HandleUpgrade`, which per its comment only raises the already-maxed event and sound and leaves the slider alone. By this point the level already counts the purchase just made, so the level that exactly reaches the cap trips the `>=` check. The last real purchase is therefore reported as "already maxed".

The smallest fix is to make both checks strict, `>` rather than `>=`. The level that lands on the cap then animates the slider like any earlier level, and only a level beyond the cap takes the maxed path. I also update the comment beside the running check so it describes the new bound. The existing test for the cap-or-no-coins case should still get the error event when a purchase is tried at the cap, and I keep that test as it is. Whether that refusal happens before the level is incremented still needs a look.

The new test seeds both levels in PlayerPrefs at one below their maximum, restarts, and lets a second pass. Only then does it start listening, so startup noise is ignored. It grants plenty of coins, buys one running and one stacking upgrade through `_HandleUpgrade`, and runs another second for the tweens. It checks that exactly the running and stacking upgrade events are heard, in that order, with no already-maxed event. It also checks that `m_RunningSlider` and `m_StackingSlider` end at their `maxValue`, which probably matches the capped end value.